In the GSTR-1 document-issue summary (Table 13), debit notes are currently reported as document type 1, so they get lumped in with outward-supply invoices. The return expects them as their own type 4. They should get their own row so the filed summary matches the return's document types.

The Table 13 summary groups posted and cancelled vouchers, excluding sales orders, by voucher type name and a document number. That number comes from a two-way check: credit notes get 5 and everything else gets 1. A voucher type in the DebitNote category therefore falls through to 1 and is reported as invoices for outward supply. The return defines 4 for debit notes, and the comment above the query names only 1 and 5, so the gap is in the mapping itself.

I'll extend the conditional in the group key so that DebitNote maps to 4, keeping CreditNote at 5 and the default at 1. I'll also update the comment to list 4. Since the grouping is by name and number together, a debit-note type keeps its own row, and natural ordering, counts and cancelled counts work as before. A test should check that a debit-note voucher type lands under 4 and that credit notes stay at 5 and invoices at 1.